A few static fields shared between the game scene and the menu have misleading names, and they make the code hard to follow. The car colour and steering-handle choices are spelled "cuurent". The two static fields that track a rewarded-video level unlock are called "dummychecking" and "dummycurrentlevels", which hide what they are for. I want clear, correctly spelled names for all four fields, with everything that uses them updated, the tests included. The game has to behave exactly as it does now. The goal is readability and fewer mistakes when people touch the reward and customisation code.

In GManager, the static cuurent_car_color and cuurent_car_handle hold the player's skin and steering-size choice. color() and steering() set them. The start-up code copies MainMenu.currenthandle into the handle field for values 0, 1 and 2 and scales steeringsize to 1, 1.2 or 1.5. A later block does the reverse, writing the field back into MainMenu.currenthandle. MainMenu reads cuurent_car_color to tint materials 0 and 4 of the menu car. On the reward side, MainMenu stores the level passed to the rewarded-video call in dummycurrentlevels. levels_rewards_work sets dummychecking to true and unlocks the matching child of levels and rewarded_buttons. GManager's level-complete path checks dummychecking to decide whether progress and coins are saved. Start clears the flag each time the menu loads.

None of this is a logic problem. The names are the problem: one is a typo, and "dummy" tells a reader nothing. From how they are used, the flag means "a rewarded unlock happened" and the int means "the level the reward is for". So I'm choosing rewarded_unlock and rewarded_level, and fixing the spelling to current_car_color and current_car_handle. I'm renaming the fields rather than adding properties or wrappers under new names, because these are public statics that only this code and the tests use. An alias would keep the confusing names alive. I also leave the logic around them alone. The level-complete comment still says that when the flag is set, the camera sequence and panel run but nothing is saved. I only update the flag's name in that comment, so it matches the code.

Everything that touches these fields has to change together or the build breaks. That covers the GManager start-up and restore blocks, color(), steering() and the completion guard. In MainMenu it covers the field declarations, Start, the colour branch, the rewarded-video call and the whole levels_rewards_work chain for levels 2 to 25. The test base class resets both renamed GManager fields and the flag, and the menu and level tests assign and assert the colour field. I should also search the project for any other reference, such as a scene or ad callback script, that still needs a look.

Tests should show that nothing changed in behaviour. The menu car picks up the saved colour, so colour 2 makes materials 0 and 4 red. Game.color(3) stores 3 in current_car_color. steering(0) followed by a frame puts MainMenu.currenthandle back to 0. Level completion with rewarded_unlock false still saves progress.